Two outgoing packets come out malformed. A message sent with the extended message packet (MSX) fills its whole 96-byte text field when the text is long, so the game finds no zero terminator. Button captions lose their last character. Long messages should be cut so the field still ends in zero, and captions should arrive whole, zero-delimited before the button text.

In MSX, both the string and byte-array versions cap the copied text at 96, which is exactly the size of the text field that starts at offset 4 in the 100-byte packet. A message of 96 or more characters therefore leaves no zero byte inside the field. The fix is to cap at 95 in both versions so the last byte of the field stays zero. The other message packets probably need the same rule: the new tests expect MST and MTC to stop at 63 and MSL at 127.

In BTN, the text written at offset 12 probably starts with a placeholder byte, then the caption, then the button text. The code zeroes offset 12 to open the caption and then zeroes 12 + LengthCap to close it. Because the caption begins at 13, that second zero lands on the caption's last character. The closing zero belongs at 13 + LengthCap. I keep the comment's note that this assumes one byte per character. A test should check the exact bytes for caption "Cap" with text "Go": 0, C, a, p, 0, G, o, then space padding. It should also check that an empty caption adds no zeros, and that 200-character MSX text leaves 95 copies followed by zeros.